The action buttons on the main form do nothing when clicked. The PDF, text, whole-exam word-processor, single-question, answer and file-info buttons all have no effect, so users have to go through the menus. Some of these actions have no menu at all: opening one question's word-processor file, opening it at the answer, and showing file information. Each button should act on the current row of whichever grid is active, either the result grid or the test tray. Where a menu already does the job, the button should behave exactly like it. With an empty grid, a click should quietly do nothing.

Today the menu handlers MenuEEditPDF_Click, MenuEEditText_Click and MenuEEditDoc_Click each switch on pv_iActiveGrid. Case 0 is dgResult and case 1 is dgWel. Each checks GetRecordsCount before acting. The Word handler calls DispWpFile with bAll set to True, which opens the whole exam. None of the form's buttons are hooked to anything, so a click on them has no effect.

For the buttons that match a menu item, I add them to the existing Handles clause. That gives btnDispPDF, btnDispText and btnDispWpAppAll the same behaviour as the menu with no copied code. Calling PerformClick on the menu item would also work, but it is less direct. This only holds if those handlers ignore sender, and they appear to, since they branch only on pv_iActiveGrid. The sound button gets the same treatment on the sound menu handler.

The single-question and answer buttons have no menu counterpart, so one new handler serves both. It calls DispWpFile with bAll set to False and bExistCheck set to False. It sets bJumpAns only when the sender is btnDispWpAppAns. From the year 2004 on, DispWpFileWithLine sends a single question to DispWpFile_A. Before 2004 it cuts the question out with DispWpFile_B, so the answer jump has to pass through both paths. The info button gets its own small handler that calls DispFileInfo(grid, False). I still need to check that DispFileInfo exists with that signature and that passing False means "actually show" rather than "only check".

Edge cases follow the menu pattern. An empty grid is skipped by the record-count guard. Any pv_iActiveGrid value other than 0 or 1 falls through and does nothing. A test should click each button with each grid active and with an empty grid. It should confirm that the answer button passes bJumpAns as True and the plain button passes False, and that each shared button matches its menu item's result.